The test helper that counts rows only accepts a raw SQL fragment, so tests splice values such as a group id straight into the query text. Counting queries should accept values as separate parameters, so tests stop building SQL by string concatenation.

The helper Count takes the context and a table string, prepends "SELECT count(*) FROM ", and passes the result to ExecuteStoreQuery<long> with no parameters. One test counts users in a group by appending "where Group_Id = " plus group.Id to the table string. That works, but it puts the value into the SQL text and makes the helper look like it accepts only a table name.

ExecuteStoreQuery already takes a params object array and substitutes {0}-style placeholders, so I give Count a params object[] parameters argument and pass it through. I rename the second argument to "from", since it now holds a FROM clause that can include a WHERE. Existing calls like Count(context, "Rights") still compile because the params array can be empty. The users query becomes "Users WHERE Group_Id = {0}" with group.Id as its argument, and the test should still expect exactly 1 row. Any other callers that build SQL by concatenation probably need a look too.